The report view in the extended window cannot produce a printable document yet. Nothing hands it a way to build the report, so users cannot print or save a behaviour report for a class or pupil over a date range. The report should work the same way the star certificate already does.

Today App's startup subscribes to the primary view model's events and then passes CertificateGenerator.CreateStarCertificate into _viewModel.XpsCertificateGenerator. After that it sets the certificate text style and calls Setup. The report side gets no such generator. Because the view model project has no WPF document code, the delegate has to come from the WPF app, and the report stays inert until App supplies one. ReportGenerator.CreateReport takes the class name, pupil name, date range, pie items and bar groups and returns a FixedDocument, so it fits as the delegate.

The report view model sits behind _viewModel.ExtendedViewModel, which probably has a broader interface type. I cast it to ExtendedCompositeViewModel and then its ReportViewModel to ReportViewModel, and call XpsReportGenerator on that, registered next to the certificate and before Setup. The casts will throw if the composition ever changes. That is acceptable for now, but I still need to check that the casts hold at runtime. I also update the class summary. A test should check that the report view model has a generator after startup and that an empty pupil name or empty item lists still produce a document.